When the settings file is older and has no install id, loading generates one and saves it back. If that save fails, say because the file or folder is read-only, the whole load returns null and valid settings are treated as missing. A failed write-back should not discard settings that loaded correctly.

Right now the load routine parses the dictionary, fills in Server, Token, KeepAwake and the rest, and returns null if server or token is empty. When InstallId is empty it calls NewId() and then c.Save() inside the same outer try. That try has a bare catch that returns null, so any exception from Save, such as an access-denied or I/O error, falls into it. The user then looks unconfigured even though server and token were read fine. The write-back is only a convenience for persisting the new id, so its failure should not affect the result.

I'll wrap just the Save call in its own try with an empty catch. The generated id stays on the returned object for this run. If the write keeps failing, probably a fresh id gets generated on each load, and I accept that. I'm not moving Save out of the load path, because writing the id on load is still what I want when it works. A test should load a file without an install id from a location that can't be written, and check that it returns a non-null Config with a non-empty InstallId.